The color chooser code is cluttered with throwaway local variables that only copy a value before it is used once. One of them is a workspace reference named `s` in the startup method, another is a position copied into `s` or `p`, and in the two-finger drag branch `p` is just a copy of an existing `s`. The reused short names make it hard to tell which `s` or `p` is meant where. I want these spots simplified so the code reads directly, with no change to behaviour.

In StartInternal the chooser fetches TTGuiWorkspaceDraw through DORRATECAccessor into a local `s`, uses it once to subscribe HandleEventTouchCountChanged to EventTouchCountChanged, and never uses it again. In the pointer-down path with one pointer, `position` is copied into a `Vector2 s` only to pass it to Reset(0, s). In the drag path, `position` is copied into `p` before CalculateNormalizedValueDrag. Further down, in the horizontal and vertical branches, `p = s` is copied again before the calls with eChangeColor and eChangeAlpha. So `s` and `p` each mean different things in different methods, and that is where confusion starts.

Vector2 is a value type, so passing `position` or `s` directly is the same as passing a copy. The accessor call is made exactly once either way. That makes inlining the right fix. Renaming the locals to clearer names would keep the extra lines and still leave redundant copies. I leave the `s` in the two-finger branch in place, because it is defined outside the lines I am simplifying. I only drop the `p` aliases of it. The `n` results stay, since each is used afterwards. One edge case: if GetObject returns null, the subscription fails the same way before and after, so nothing changes there.

The same pattern shows up in TTGuiWorkspaceDraw, where `scale` only feeds `layerScale`. I tidy that alongside this for consistency. Nothing else needs to change. A test, if any, should check that touch-count events still reach the chooser after start. It should also confirm that single-pointer drags still move the puk, and that two-pointer horizontal and vertical drags still change hue and alpha with the same values as before.